Opening a file that is not a trace output (for example, a missing .prf file) currently fails with whatever raw exception the XML reader throws. The user should get a clear "open output failed" message instead. The load call should also report a bad input file in a form its callers can recognise.

Load currently passes the file straight to TraceOutputMigration.fromXml. Whatever that throws reaches the caller unchanged. For a missing file or one that is not a trace output, that could be a file-not-found error, an XML error or something else. A caller that wants to tell "bad input file" apart from other faults would have to catch every one of those types. I want a single documented failure: Load refuses such a file with an ArgumentException. I keep the original message, and I pass the original exception as the inner exception so the detail is not lost. I wrap only the fromXml call. ReadWords on the raw data path stays outside the catch. The doc comment should state this contract.

The UI's open path probably already catches the failure and shows "Open ouput failed…". I still need to check that it catches ArgumentException and that the message text matches. The test should open a nonexistent .prf in a temp folder. It should assert that the shown message starts with "Open ouput failed" and that the form can still be closed afterwards.